The tablet editor test for undo, redo and the thirty-second autosave only checks the saved model: one room of 12' by 18'. Nothing checks what the canvas actually draws. A room added by size could land off-centre, or zoom to fit could frame the plan wrongly, and the test would still pass. I want the test to capture the drawing canvas at two points, once after the first room by size and once after zoom to fit. It should assert where the walls appear, so regressions in placement and fitting on the tablet show up automatically.

Today the test drives the app through a script of taps, item picks and menu commands. It adds two rooms by size, undoes both, redoes one, zooms to fit, opens the view options and reads the screen. It asserts only that PadDiagramActivity is the last activity and that the saved project holds a single 12' by 18' room. The rendering path has no coverage. The model can be right while the view transform is wrong, so the saved-file check alone is too weak.

I need a way for the script to save a picture of one view. I'll add a script command, `shot model_view <path>`, handled by the harness. That part lives in other files, and I still have to check how the driver renders a view to PNG and what it echoes. The test expects a line of the form "shot: WxH -> path" in the screen output, which also pins the canvas size at 1080x1808. I'll take one shot right after the first room by size, before the second is added. I'll take another right after zoom to fit, before the view options dialog covers anything. Both paths go in the temporary data directory, so no cleanup logic is needed.

To read the pictures I'll add a small helper, `Walls`. It decodes the PNG with SkiaSharp and collects every pixel exactly equal to `SKColors.LightGray`, which is the walls' opaque fill. It returns the bounding box with exclusive right and bottom edges. Exact colour matching skips anti-aliased edge pixels. That is fine for a box, but it probably accounts for part of the offset I expect at the sides. If nothing is light grey, `Min` throws on an empty list, and that is an acceptable failure. The risk is any other element drawn in pure light grey, such as a grid or selection, which would widen the box. I need to confirm nothing else uses that colour.

The assertions should pin what a user would notice. After adding by size, the room's centre sits at the canvas centre, (540, 904), using integer halves of the box. After zoom to fit, the walls span the width less the margins: left at 17 and right at 1080 − 17. They stay vertically centred at 904, since the 12' width is the constraining side on a tall canvas. The 17 comes from the 8 dp margins plus the walls' outline, probably at the device density the harness uses. I'll write that in the comment rather than derive it in code.

I'll keep the existing model assertions about room size and the autosave condition `m => m.Layers[0].Rooms.Count > 0` unchanged. The new checks add rendering coverage without weakening the persistence checks. The test file needs a `using SkiaSharp`, and the test project may need the package reference if it lacks one.